Clicking the "download now" button crashes when the machine has no `htmlfile\shell\open\command` registry entry, when that entry has no default value, or when its command doesn't start with a quoted executable path. It should still open the download link, falling back to the system default handler when no browser path can be read.

Right now `_btnNow_Click` opens `htmlfile\shell\open\command` under HKCR and casts its default value to string. It splits that string on double quotes and passes `path[1]` to `Process.Start` along with `VO3_DOWNLOADLINK`. This fails in three ways. `OpenSubKey` returns null when the key is missing, so `GetValue` throws. A missing value gives null, so `Split` throws. An unquoted command such as `C:\x\browser.exe %1` splits into a single element, so `path[1]` is out of range.

I'll guard each step. A missing key becomes null through the null check, a non-string value becomes null via `as string`, and null becomes an empty array. I only use `path[1]` when `path.Length > 1`. Otherwise I call `Process.Start` with just the URL and let the shell pick the handler. I'm not rewriting the launch to always use the shell, because I want the existing browser choice to stay the same whenever it works. Tests should cover a missing key, a null value, an unquoted command and a normal quoted command. In every case the window should close without throwing.